In GetPromotionPropertiesTool, the result of the authorization guard is held in a local named `guard`. That reads like the guard itself rather than its outcome, and it sits right next to the `_guard` field. The wanted outcome is a name that clearly means "result of the authorization check", matching sibling tools, with behaviour left unchanged.

Today ExecuteAsync awaits `_guard.AuthorizeAsync<GetPromotionPropertiesTool>(context)` and stores what comes back in `var guard`. It then returns `guard.Refusal` unchanged when that is not null. A reader sees `guard` and `_guard` next to each other and could take them for the same object. The value is really the outcome of one authorization call. I'm renaming it to `authResult`, which is what GetValidatorPropertiesTool is moving to in this same cleanup. That keeps the tools consistent. I'm not reshaping the check to the `is { } refusal` pattern used there, because this tool deliberately returns the refusal object as-is, and the existing comment explains exactly that.

This is a pure rename. The null check and the returned object stay identical, and so does the comment about GetCampaignTool rewrapping its refusal. A test should pin that an unauthorized call still returns the guard's refusal object itself, not a copy. It should also pin that an authorized call proceeds into the try block.